The octet-string value handling in the item code names the rows of its two-dimensional byte buffer misleadingly. The "read" row really holds the shadow value, the "live" row holds the previous value, and the "write" row holds what was last stored in the database. Other value kinds in the library name these same roles differently, so the octet path is hard to follow and easy to get wrong. Please make the octet value rows use the library's common value-slot naming, with behaviour unchanged: shadow writes, modified detection, zero padding and the database snapshot must all work as before.

The octet value setter works on objbytArrValues, a two-dimensional byte array. The first index selects a role and the second is the octet position. When bShadow is set, the incoming bytes go into the OctetvalueVectorpart.octetREAD_IDX row. Positions from intLen up to intDataLength are zeroed. Nothing else is touched. In the non-shadow case, each position first copies the current octetVALUE_IDX byte into octetLIVE_IDX. It then ORs a comparison into blnModified and overwrites octetVALUE_IDX with the new byte. The tail is zero-padded the same way. Elsewhere, the whole octetVALUE_IDX row up to GetUpperBound(1) is copied into octetWRITE_IDX. The per-element path and the bytAr1 path follow the same pattern.

The names say nothing true about what the rows hold. "READ" is the shadow copy. "LIVE" is the value before the last change. "WRITE" is the snapshot matching the database. The item manager and the other value types are being organised around a shared set of slot names: SHADOW_IDX, OLD_VALUE_IDX, VALUE_IDX and DB_IDX in AccessIdx. The octet code should speak the same vocabulary, so the mapping is READ→SHADOW, LIVE→OLD_VALUE, VALUE→VALUE and WRITE→DB.

I could keep OctetvalueVectorpart and just rename its members. That would still leave a second enum describing the same rows, and the two could drift apart. Switching to the shared index type keeps one definition. The catch is that the rows are addressed by integer cast. So I still need to check that AccessIdx gives each role the same integer position the old enum did, or that the buffer is allocated with AccessIdx-based dimensions. If SHADOW_IDX and DB_IDX were swapped numerically relative to READ and WRITE, nothing would fail to compile. Shadow data would just land in the database snapshot.

The control flow stays exactly as it is; only the index expressions change. The shadow branch still must not touch the value row or blnModified. The zero-padding loops still run from intLen to intDataLength, so a shorter new value cannot leave stale bytes behind. Padded positions still count as modifications when they were non-zero. The DB snapshot still copies the full upper bound, not just intLen.

Every other use of OctetvalueVectorpart in this file and across the project needs the same substitution. That includes wherever the buffer is allocated and wherever OLD_VALUE, SHADOW or DB rows are read back, for example for undo, shadow commit or database comparison. A leftover use of the old enum would mix the two schemes. Once nothing references OctetvalueVectorpart, it can probably be removed so it cannot creep back in.

A test should pin the observable semantics. A shadow set must change only the shadow row, with blnModified staying false. A normal set with different bytes must move the previous bytes to the old-value row and raise blnModified. Setting identical bytes must leave blnModified false. A shorter value must zero the tail and report a modification when the tail was non-zero. After the database snapshot, the DB row must equal the value row across the whole upper bound. The bytAr1 path needs the same checks.